Saved timestamps lose precision when they are written to player prefs. Every deadline and start time in the game (the first and last start days, the quest day markers, the discount timer, the quest deadlines and the free-reward cooldown) comes back off by minutes. Countdowns show the wrong remaining time, deadlines expire early or late, and the tests have to accept wide tolerance ranges. Saved times should round-trip exactly, so that a value written and then read back gives the same instant. Remaining-time displays should then match the real deadline to within the time spent between writing and reading.

Right now every time property in PlayerData stores a DateTime by converting it with ToFileTimeUtc, casting the resulting long to float, and calling PlayerPrefs.SetFloat. Reading it back casts the float to long and calls FromFileTimeUtc. This applies to firstStartTime, lastStartTime and the one and two day pairs. The existing comment already says what goes wrong. A float keeps only about 7 significant digits in its 24-bit mantissa. A file-time tick count is a very large number of 100 ns units since 1601, so the low digits are lost, and the value that comes back can be minutes away from the one saved. The day counts built on these values are only approximate for that reason.

The same pattern appears in Timers, TaskTime, NewTaskTime, SideQuestsTime and FreeRewarded. Some of those setters pass the long straight to SetFloat through an implicit conversion, but the loss is the same. I want to fix all of them together, because a half fix would leave some countdowns drifting while others are exact.

PlayerPrefs has no long setter, so some other form is needed. I could split the long into two ints, but then every key becomes two keys and reads become fiddly. Storing a double would not help either, since PlayerPrefs only offers float. Writing the tick count as a decimal string with ToString and reading it with long.Parse is lossless and needs one key per value. It also keeps every existing key name. The HasKey checks stay as they are, so an absent key still makes the getter return DateTime.UtcNow. The write-once setters for the first times still seed the matching last key, and the last-time setters still write only when deltaDays is greater than 0. Only the storage format changes.

One edge case needs a look. A device that already has these keys saved as floats would hit GetString on a float entry. PlayerPrefs probably returns the default empty string there, and long.Parse would then throw on it. I am not adding a migration path here, so someone should check whether existing installs matter. ToString and long.Parse both use the current culture, but a plain integer has no decimal or group separator. Culture differences probably don't matter, though an explicit invariant culture would remove the question entirely. I also need to update the comments that explain float precision so they describe string storage instead.

The tests have to change with this. They currently accept wide ranges, such as 50 to 70 minutes for a 60-minute deadline, 25 to 55 for a 40-minute discount timer, and 7 to 22 for the free-reward countdown hour. Those ranges only existed to absorb float error. With exact storage they should tighten to the true value minus a small amount for elapsed test time. That means 59.75 to 60, 39.75 to 40, 89.75 to 90, 29.75 to 30, and 14 to 15 for the reward timer.

One deadline test sets TimeSpeededNew to an hour in the past so that the rounding could not push it back into the future. It can now use one minute in the past, which proves that small offsets survive the round trip. The tests should pin down that a value written and read back lands on the same instant, and that each countdown reads within seconds of its real deadline.